Listing return-to-price receipts that do not yet have a sale-return factor stops working once any sale-return factor exists without a linked receipt. `CanReceiptReturnPrice` then returns nothing, even when qualifying receipts clearly exist.

Separately, many read methods in the receipt-stock data layer leave their data readers open when they finish. When several calls share one connection or transaction, later commands can fail because a reader is still open.

Both need fixing. The list should be correct regardless of unlinked factors, and consecutive calls on a shared connection should work.

The query in `CanReceiptReturnPrice` selects `ReceiptStockDate` and `ReceiptStockNo` from `tblReceiptStock` for `ReciveKindCode = 6` in the given financial year, up to the given date. It excludes receipts whose `GReceiptStockID` appears in `SELECT GRecieptStockId FROM SaleReturnFactorMaster`. That is a plain `NOT IN` over a column that can hold NULL. In SQL, `x NOT IN (…, NULL)` never evaluates to true: it becomes FALSE or UNKNOWN for every candidate row. A single master row with no linked receipt therefore silently empties the whole result. That matches the symptom exactly.

I could rewrite the check as `NOT EXISTS` with a correlated subquery, which is immune to NULLs. The smallest change that keeps the query's shape is to add `WHERE GRecieptStockId IS NOT NULL` to the subquery. I prefer that, because the rest of the statement and its parameters (`@FinancialYear`, `@ReceiptStockDate`) stay untouched. I keep the column spelling `GRecieptStockId` as it is, since that is what the table uses. The earlier method that builds a similar error list a few lines above probably deserves a look for the same pattern. From what I have, I can only vouch for this query.

The second problem is the reader lifecycle. Throughout the file, each select method runs `cmd.ExecuteReader()`, loops over `Read()` into a list, and then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` without ever closing the reader. When a transaction is passed in, `CloseConnection` probably leaves the connection open. The reader then stays attached and the next command on that connection hits "already an open DataReader". The fix is to close the reader right after the loop, before the connection is handed back.

This covers the full-report and Koli/Tafkik variants, the VAT variants, the single-row lookup that fills `SubDetailCode` and `SubDetailName` (there the reader is named `dr`), and `CheckSaleReturnFactor`-style methods that only test `iDataReader.Read()`. It also covers the plain `ConvertDataRowToObject` list methods and the two error-list builders. I considered wrapping each reader in `using`. That would also cover exception paths, but it would restructure every method. An explicit `Close()` matches the existing straight-line style and fixes the normal path. Readers still leak if a conversion throws, which stays as it is today.

For edge cases, the single-read method assigns `result = iDataReader.Read()` before closing, so the captured boolean is unaffected. The methods that read `dr["..."]` inside an `if`/`while` finish all field access before the close, so nothing reads from a closed reader. With the NULL filter in place, a master row that does reference a receipt still excludes that receipt, as before.

The test should pin down the NULL case precisely. After the other assertions, it inserts a `SaleReturnFactorMaster` row with only its id and no `GRecieptStockID`. It then expects `CanReceiptReturnPrice(year, "1403/12/29")` to still return the single code "000001". Next it adds a row linking `gRet` and expects an empty result. Running these calls back to back in the same test also exercises the reader-closing change on a shared connection.